In the diagnostics tree setup, the local variable for the node that shows the EPU "valid config" entry is named `encoderFault`, but that node has nothing to do with encoder faults. The misleading name makes the code harder to read and maintain, so the variable should be renamed to describe what the node actually holds. Runtime behaviour must not change.

Right now the code creates a TreeNode called `encoderFault`. Its Text and Name are built from `Resources.epuValidConfig`, a dot, and `broadcastToEpu.Text`. Its Tag is `diagImageKey`, and it takes its ImageKey and SelectedImageKey from that tag. It is then added as a child of the last top-level node in `treeViewdiagmpu`, found through `nodescount - 1`. Nothing about this node concerns encoder faults. The name was probably carried over from similar node-building code, and anyone scanning the method would wrongly think an encoder-fault entry is created here.

I'll rename the local to `validConfigNode` so it matches the resource it shows. I am not changing the Text, the Name, the tag, the image keys or where the node is added. Other code may look nodes up by their Name, so the Name has to stay exactly as it is. The variable is local to this method, so no other code needs to change. A test, if there is one, should only check that the child node under the last top-level node keeps the same Text, Name and image keys. The build is the main check.